The ucType mapping in this AO class's GetUCType still switches on the old RoleType member names (RoleAgent, RoleOne, RoleTwo). The role enum now uses SEM_SALE, SEM_AGENT and SEM_MASTER. The mapping has to follow the current names so the parent user's role keeps producing the correct ucType number in requests.

GetUCType asks SEMObjectManagementManager for the parent account's RoleType and switches on it. Today RoleAgent gives 1, RoleOne gives 2, RoleTwo gives 3, and any other role falls to the default of 2. The role names are moving to SEM_SALE, SEM_AGENT and SEM_MASTER, and the corewords class's GetUCType is being aligned the same way. So this switch has to use the new member names. I map SEM_SALE to 1, SEM_AGENT to 2 and SEM_MASTER to 3, matching the order the corewords version documents. The default stays 2, and the doc comment should call that the same as SEM_AGENT.

I rename the case labels in place rather than reshaping the switch, so the numbers on the wire stay the same. Other callers of the old names probably need the same update, and I should still grep for them. A test should pin each of the three roles to 1, 2 and 3, and an unlisted role to 2.